When the last free hero lottery time falls back to long.MaxValue, the next-free-lottery time is computed by adding a cooldown to it. That addition overflows and yields a huge negative value, so the free lottery can look available when it should not be. The next free time should stay at long.MaxValue in that case, on every path that adds a cooldown.

When computing NextFreeLotteryDateTime, the method adds a cooldown to lastFreeLotteryTime on three paths: confCost.init_free_lottery_elapse when HasUsedFreeHeroLottery is false, and GetFreeLotteryElapse() when confCost.day_free_lottery_count is zero or less and when TodayFreeLotteryCount is below that daily count. An existing comment already notes that lastFreeLotteryTime can be long.MaxValue as a fallback, and that adding to it overflows. In unchecked C# that wraps to a negative number, which would make the next free time appear long past. Presumably that is taken as "free lottery available now", the opposite of what the sentinel means.

I'll guard each of the three additions with the same check: if lastFreeLotteryTime equals long.MaxValue, keep long.MaxValue, otherwise add as before. I could clamp with checked arithmetic or saturate generically. But the only overflow source here is this sentinel, and the elapse values are probably non-negative, so an equality test is simplest and reads clearly next to the comment. The branches that don't add to lastFreeLotteryTime stay as they are. A test should set lastFreeLotteryTime to long.MaxValue and assert NextFreeLotteryDateTime is long.MaxValue on each guarded path. It should also check that normal times still get the cooldown added.